Two script checks carry their own copy of the same loop that walks a compiled method's IL and finds which methods, fields and types it touches. One is the validator in LogicCalculator.Nodes.Scripting. The other is the script editor's C# check in NetworkModel.Nodes.Scripting.CSharp. Each copy also keeps its own opcode table. A fix to the operand-size arithmetic, or to how tokens are resolved, has to be made twice, and the two can quietly drift apart. I want one IL reader that both checks use, so that both judge the same script bodies the same way.

Today, for each method and constructor of a compiled script type, the validator gets the method body and its IL bytes. It decodes each opcode through IlOpCodes, where a 0xFE prefix selects a two-byte opcode. For InlineMethod, InlineField and InlineTok operands it resolves the token with Module.ResolveMember and passes the resulting type, or the member's declaring type, to ValidateType. Then it skips the operand by a width that depends on OperandType, including the variable-length InlineSwitch. The editor's check in NetworkModel has a line-for-line copy of this loop. It also has its own IlOpCodes dictionary built from the public static fields of OpCodes.

The fix is to pull the walk out into a public static iterator on the validator class. It takes a MethodBase and yields each resolved MemberInfo. Both call sites then loop over it and call their own ValidateType. I keep ValidateType out of the helper on purpose. The two checks have separate ValidateType implementations, probably with different rules, so the shared part should only read IL and resolve tokens, and leave the judging to the caller. Returning members rather than types keeps the helper general. Each caller still does `used as Type ?? used.DeclaringType` itself, exactly as now.

The helper has no `type` variable, so I pass code.DeclaringType.GetGenericArguments() as the type context to ResolveMember. Both callers enumerate with DeclaredOnly, so DeclaringType should be the same type they used before. For a generic script type the token resolution should not change. Methods without a body still give an empty array and so nothing is yielded. Because this is a lazy iterator, a failure in ResolveMember or an unknown opcode now surfaces while the caller's foreach runs, not inside an inline loop. It is still thrown within the same validation pass, so it reaches the caller the same way.

In the NetworkModel file the IlOpCodes dictionary and the System.Reflection.Emit using are no longer needed, since that file stops touching OpCode at all. The call goes through the fully qualified LogicCalculator.Nodes.Scripting.ScriptSecurityValidator.MembersUsedBy. That project probably already references the LogicCalculator assembly, but I should confirm it. I also need to check that the class is reachable from there. The IlOpCodes table stays in the validator file because the helper uses it.

Tests should pin that both checks still reject a script that calls into a forbidden type from a method body, from a constructor, and from a static constructor. They should cover a body that uses a two-byte opcode, a switch statement, long and double constants, and a ldtoken, such as typeof, to a forbidden type. That way the operand skipping is exercised past each of those. A generic script class that calls a generic method should also be resolved and checked, and an abstract or extern method with no body should pass without error.